Moving a file to a local folder with `move <source> -ld <folder>` copies it correctly, but the source file is left behind in the collection. A move should remove the source once the copy has landed, wherever the destination is. Otherwise moves quietly behave as copies, and users end up with stale duplicates they believe are gone.

When DeleteAfter is set, the per-source routine builds a `strip` change that deletes the source. It folds `strip` into the source change set `scset` only on one branch, then nulls it. On the other branch, probably when the source and destination projectors differ as with a local `-ld` destination, `strip` is still non-null at the end and is simply dropped. The main routine writes only `rset` through the destination projector, so nothing ever deletes the source. I can't just put `strip` into `rset`, because it belongs to the source projector `sProj`, not `dfs`.

My plan is to keep the leftover deletes as pairs of projector and change in a field, and clear that field at the start of each run. After the combined write succeeds, I apply each delete through its own projector's IO. If the write throws, the rethrow skips the deletes, so a failed copy never loses the source. That ordering matters. A test should move `/t/m.txt` to a local folder, then check that the return code is 0, the content arrives, and the source file no longer exists.